When a record is loaded into the form, the drying checkbox (checkEdit_dry_01) only ever gets ticked and never cleared. If a previous record left it checked, a record with an empty parameter 14 still shows drying as selected. The checkbox should reflect the loaded record's value both ways.

Right now, when the form is filled from the debug parameters, parameter 14 (text_40) is never shown as text. It only drives checkEdit_dry_01, and it is only applied in one direction: if the value is non-empty, the box is set to checked. When the value is empty nothing happens, so the box keeps whatever state it had before. If this block runs again for another record without the form being rebuilt, which seems likely, a stale tick carries over. Someone could then save it back as drying by mistake.

The fix is to assign the checkbox directly from the condition, checked exactly when GM.IsObjectNullOrEmpty(debugPara_14) is false. That is simpler than adding an else branch and makes the two-way mapping obvious. What counts as empty is still decided by GM.IsObjectNullOrEmpty, so whitespace or other odd values behave as they did before. The comment should say that an empty value clears the box. A test should load a record with a non-empty parameter 14 and then one with an empty value, and check that the box ends up unchecked.